When a buffer machine is selected and the user clicks in the viewport, it should turn toward the floor point under the cursor and drive there. Today nothing moves it across the floor. Layout users need buffer machines to travel to clicked floor positions, just as arms already reach clicked points.

In the test that exists now, clicking the viewport with an arm active moves its TCP onto the clicked pose, and the arm's `_OnTag` becomes the group's tagged entity. Nothing covers a buffer machine. The `_br` block on `CMachineBr` has no animation of its own. To fix this, I'm overriding `Animate` there. While `_bRunning` is set and `_machineType` is `BufferMachine`, each frame translates the block along its own X axis by at most 10 mm. It advances `_dRunCurLength` toward `_dRunAimLength` and clears `_bRunning` once the aim is reached. Taking the minimum with the remaining length keeps the last step from overshooting. The click handler probably still needs a look, to make sure it turns `_br` toward the target and sets the aim length.

The test reuses the same arm after switching its `_machineType` to `BufferMachine`. It gets the expected target with `ScreenToPlane` on `Plane.XY` at the mouse location. It clicks, then pumps `Application.DoEvents` with short sleeps, up to a bounded number of iterations, until `_bRunning` clears. Finally it asserts that the `_br` origin lies at the floor point's X and Y with Z equal to 0.